The Intro and About tests in BookNC.Tests each repeat the same loop body. For every entry point they open a window, check that it exists, click its Done button and check that it is gone. Only the window type and the entry names differ. I want that shared behaviour stated once, so both tests stay short, read the same way and cannot drift apart.

Right now Intro_opens_from_each_entry_and_Done_closes_it and About_opens_from_each_entry_and_Done_closes_it each loop over three entry names. For each name the loop calls Sub_entry(entry)(), gets the window with Sub_opened<Intro> or Sub_opened<AboutB>, and asserts it is not null with the entry as the message. It then clicks the "Dbutton1" button found through Sub_control<Button> and asserts Sub_opened returns null. The bodies match line for line apart from the form type and the local variable name. Beyond the form type, only the literal entry lists really differ: the menu item, the toolstrip button and the picture box for each window.

I'll write a small generic helper inside the Intro and About region, constrained to Form, that takes the entry names as a params array. That is probably the constraint Sub_opened and Sub_control need. I prefer this to a parameterised NUnit test case source. That route would mean restructuring how the form type is passed and changing the test names, and the existing tests already group entries per window, which reads well. The helper keeps the entry name as the assertion message, so a failure still says which entry broke. It also checks that each window closes before the next entry is tried, just as now. The two tests become one-line calls, and the assertions stay exactly the same.